The UI tests that answer dialogs by sending keystrokes through xdotool are unreliable on a headless X display with no window manager. The typed text and the Return key can go to the wrong window. Dialogs should reliably get the keys meant for them, so these tests pass consistently.

Today `Answer` clicks a menu item and waits for the dialog. It sleeps 500 ms, then calls `Xdotool` to type the text and press Return. The keys go wherever X delivers them. Without a window manager, X routes key events to the window under the pointer, not to the focused form. If the pointer sits over the main window, or the dialog isn't focused yet, the keystrokes miss. `ImportTests` has the same problem: it sends Return straight through `AppFixture.Xdotool` to dismiss the "File Extention Invalid" box.

I'll add a `Keys(form, arguments)` helper. It first waits on the UI thread until `form.ContainsFocus` is true. It then gets the screen coordinates of the form's client centre through `PointToScreen` and issues a single xdotool call that does `mousemove` to that point followed by the key arguments. Chaining both in one invocation keeps the pointer move and the keys together. Both `Answer` and the import test should switch to it. The check is that the dialog is dismissed, that is, `Answer` waits until `shown.Visible` is false and the import test waits until `Dialog()` is Nothing, and that the typed text is what the dialog received.